Two problems come from loading user-supplied language and theme files. A language XML that lacks its English name, native name or culture is still registered as a custom language, and it ends up with null fields. A user theme whose "overrides" names a theme that does not exist gets silently merged into the first built-in theme. Incomplete language files should be rejected. Overrides of unknown themes should stay as separate user themes.

ReadLanguageInfo builds a LanguageInfo while it reads the XML and returns it even when elements are missing. AddLanguage then puts that result into CustomLanguages and marks it custom. Its summary promises this unconditionally, and adds the culture to the per-culture list only "when present". In the theme loading loop, any user template with a non-empty OverridesName goes through FindTheme. FindTheme returns 0 on no match, so the template is merged into m_Themes[0] and removed from userTemplates. A typo in the override name therefore corrupts the first theme.

For languages, I'll have ReadLanguageInfo return null unless EnglishName, NativeName and Culture are all set. A parse failure before those values are read also ends up as null. AddLanguage's summary needs rewording, and I still need to check that AddLanguage and its other callers handle a null result. For themes, I'd rather not change FindTheme's 0 fallback, since other callers probably rely on it. Instead I'll guard the merge with an existence check that uses the same trimmed, case-insensitive comparison. Tests should cover a language file missing each of the three values, and an override naming an unknown theme that stays in userTemplates while the first theme is left untouched.